Once a level is completed, any further kill that reaches the score threshold in the same run triggers completion again. The level unlock, cash reward and delayed panels repeat, so players get paid more than once. Completion should happen only once per run.

Today the completion branch checks only `GuiScript.completed`. It clears the flag, then runs `Preferences()`, the unlock, the cash credit and the delayed panels. Clearing the flag stops repeats only until something raises it again. A later kill at or above the threshold does raise it again, so the whole sequence runs twice. I will add a per-instance `completiononce` bool. It is set on entry, and the branch is skipped while it is true. It is reset to false in the same setup code that already resets `completeonce` and `failonce`, so a restart or reload starts fresh. I am not reusing `completeonce`, because it probably already guards something else.

Because the guard lives on the instance, the fail tests that loop over levels 1 to 31 on one shared `scene.gui` would stop crediting after the first pass. They need a fresh `GuiScript` per level, with `Gunn` wired to the rifle. The shooting test should pin down the new behaviour. After the complete UI shows, a second `ComlpleteFuction` call leaves cash at 40 and leaves zoom on. After `RestartButton`, cash reaches 65.